When a dispatch guide (DTE type 52) already has 100 lines, adding another line from the page's add-line button should give it line 101. The existing lines, and line 100 in particular, must stay as they are. Line numbers that compare as text put "99" after "100", which can make the next number wrong or overwrite an existing line. This needs a regression test so it stays fixed.

The add-line button on the page calls creacabeceradtedetalle. That procedure works out the next line for a guide and writes NmbOrden and NmbItem for it. NmbItem appears to be stored as text, and as text "99" sorts after "100". If the next number is taken from the highest NmbItem, a guide with lines 99 and 100 probably comes back as 100 again. The new line would then clash with or replace the existing line 100 (Radio). Whether the procedure now uses the numeric NmbOrden or the text value still needs a look. I want a test that pins the outcome either way rather than the way it gets there.

The test clears DTESiiDetalle and seeds folio 7002 with lines 99 (Motor) and 100 (Radio). It then runs the procedure through a real GxContext, with its arguments passed by ref, the same way the page does, and closes the connections afterwards. The assertion reads back NmbOrden, trimmed NmbItem and trimmed DscItem for every line, ordered by NmbOrden. That way one string checks three things: line 101 exists as Espejo, NmbItem matches NmbOrden, and line 100 is unchanged. Scoping the query to the folio keeps other rows out of the result.